When several requests hit the menu-assignment lookup on the same shared business-layer instance at once, a response can contain menu rows that belong to another staff member's request, or can miss its own rows. Each call must return exactly the rows from its own query result, whatever else is running on that instance.

Right now the method resets the field objMenuAssignToStaffBOList to a new list after the database call. It then fills that field row by row and finally hands the field itself to obj.responseObject. The comment already says the instance is shared. So if a second call reassigns the field while the first is still looping, the first call's later Add calls land in the second call's list, and the first call returns whatever list the field holds at the end. That is how rows cross between requests or go missing.

I'll build the rows into a local list and fill and return only that local list. I'll still assign it to the field, because other code may read objMenuAssignToStaffBOList after the call, and I don't want to break that. The row mapping stays the same, including the Convert.ToInt32 calls that throw on DBNull. objDashBoardmenuList is reset the same shared way and probably needs its own look. A test should run two overlapping calls with different result sets and check that each response holds only its own rows.